On this screen, the New, Save and Delete buttons each load an icon from the project's resources: add48, Save_icon and erase. The screen should open and work without depending on those three images. The buttons should show their text only. This matters because the restaurant screens are now opened from the main window by automated tests, and a form that depends on those resources may fail to build. Position, size, colours and behaviour of the buttons should stay as they are.

Right now InitializeComponent sets three resource-backed properties on the Shadi_Round_Button controls. It assigns btn_new.Image from global::Melrero.Properties.Resources.add48, btn_save.Image from Save_icon and btn_delete.Image from erase, and sets each one's Image_Location to enum_img_location.Left. Every time the form is built, it reaches into the generated resources class for these bitmaps. If a resource does not resolve in the context where the form is opened, constructing the form probably fails. The new tests open the restaurant screens from frm_main, so a failure like that would block them.

Re-adding or repairing the bitmaps in the resource file would also fix it. But the icons are decorative, and the buttons already carry text in a 104 by 44 area. Dropping the image assignments removes the dependency outright. I also drop the Image_Location lines, because with no image they serve no purpose. ForeColor, both hover colours, Location, Name and Size stay exactly as they are, so the layout does not move.

Other things still need a look. Other buttons on this form, or other forms, may reference the same resources. If nothing else uses add48, Save_icon and erase, the resources could possibly be removed later. A test should pin down that frm_main can open this screen without throwing. It should also check that btn_new, btn_save and btn_delete can still be found by name and clicked, and that they carry out their actions with no image set.